The setup routine leaks unmanaged memory. The buffers holding the login id, the password and the command text are never released when the socket session is torn down, and this happens on both shutdown paths. They should be freed at teardown so that repeated runs do not pile up native memory.

At two places in this file the code ends a session by closing Module1.snd_sock and Module1.rcv_sock and then calling WSACleanup. The pointers id, pass and cmd_m are probably allocated with Marshal.AllocHGlobal, or something like it, before being passed to the native socket calls, since they are pointer-typed values. Neither teardown path gives that memory back, so every connect cycle leaks it. I still need to check where they are allocated and confirm it is AllocHGlobal, because FreeHGlobal is the right call only for that. The fix is to call FreeHGlobal on all three right after WSACleanup, in both places. Doing it right there keeps the release next to the other resource cleanup and after the last native use.

Edge cases: if any pointer can be zero, FreeHGlobal on IntPtr.Zero does nothing, so that is harmless. A double free is the real risk. I need to check that neither path can run twice for the same allocation, and that nothing uses these buffers after teardown. If they can be reused, I should reset them. A test should run setup repeatedly and confirm that memory does not grow and that nothing crashes.